The load-files example today only opens the Load Files dialog and prints the chosen paths. Users also want it to show how to turn an Intel HEX firmware image into a bin file from the command line, and then report the bin file's size and version. This makes the example a quick check for conversions.

Right now Main always builds a CLoadConfigForm and sets RegistryKeyName. If any argument is given, it treats Args(0) as the starting FirmwareDirectory. There is no non-interactive path. The load library probably already exposes CLoadHexFile with ConvertHexFile and GetBinFileVersion, so I'd rather call those than write a separate converter or a new dialog option. I branch on Args.Length = 2: convert Args(0) to Args(1), read the result back with IO.File.ReadAllBytes, print its path, byte count and version, and return before the dialog is created. With exactly one argument, behaviour stays as it is now, a folder to start in.

Two arguments used to reach the dialog, which only read Args(0), so callers passing two arguments now get a conversion instead. That is acceptable for an example. I don't add error handling. A missing hex file will surface as whatever ConvertHexFile throws. The summary comment needs the new usage. A test should convert a known HEX file and check the printed length and version.